The plate width standard endpoints (query, add, update, delete under hotRoll) use misspelled local names: the result object is called `reponseResult` throughout, and the builder for the SET clause in the update is `updtaeBuilder`. Other controllers have the same kind of slips (`dbontext`, `doubel`, an unclear `fap` flag). The misspellings make the code harder to read and search, and they get copied into new code. I want these locals spelled correctly so the handlers read cleanly. Nothing an API caller sees should change: the same routes, messages, codes and data.

Each of the four handlers in this controller (GetPlateWid, AddPlateWid, UpdPlateWid, DelPlateWid) creates a local `RequestEntity reponseResult`. It sets `msg` and `code` on it, and in the query it also sets `data`. Every early validation exit and the final return hand back that object. UpdPlateWid also keeps a second StringBuilder, `updtaeBuilder`. It formats the SET column list into it and then appends that text into `searchBuilder` before the WHERE clause. Both names are plain typos. They have no behaviour tied to them. They just make the code harder to grep and easy to copy wrongly into new handlers.

The fix is a straight rename: `reponseResult` becomes `responseResult` and `updtaeBuilder` becomes `updateBuilder`, everywhere they occur in these methods. Both are method-local variables, so nothing outside their method can refer to them. Serialization works on the members of RequestEntity, not on the name of the local that holds it, so the JSON shape the front end receives stays as it is. I am using the IDE's rename rather than a text replace. That keeps me inside each declaration's scope, and it will not touch a string literal or a log message that happens to contain similar text.

The code suggests a few wider cleanups, and I am holding back on them. `RequestEntity` itself is a response type with a request-ish name, but it is shared across controllers. Renaming it would ripple well beyond this file and should be a separate, deliberate change. `searchBuilder` in UpdPlateWid actually holds an UPDATE statement, so its name is misleading too. I am leaving it alone here to keep this change to clear misspellings. The validation blocks in AddPlateWid and UpdPlateWid are near duplicates and could be factored out. That changes structure, though, and I want this change to be easy to review as "names only".

The same pass covers the sibling controllers with the same kind of problem. In the IPD_SS appointment-order controller, `dbontext` becomes `dbContext` in each using block, including the BeginTransaction, Insert, Commit and Rollback calls. In another IPD_SS controller, the `doubel` holding the floored minute difference becomes `minutes`. In the IPD_PS controller, the `fap` flag becomes `allPdoBuilt`, since it starts true and drops to false when building a row for the TBDIPDO table fails, and that value decides whether the transaction commits. In each case I need every use inside the method renamed together. A missed occurrence would fail to compile, so the build itself is a useful check.

On edge cases, I need to be sure no new name collides with an existing local or field in the same scope. For example, there must not already be a `responseResult`, `updateBuilder`, `dbContext`, `minutes` or `allPdoBuilt` in the enclosing class or method that the rename would shadow. The IDE rename warns about conflicts, but it is worth a glance at the class fields. The user-facing Chinese messages, the `code` values "0" and "1", the logger text, and the SQL built in the update all have to come out byte-for-byte the same.

For verification, the most useful tests go through the endpoints rather than looking at names. One test triggers a validation failure in AddPlateWid, for example a PLT longer than 2 characters, and expects the same message with code "0". Another runs a successful update and checks that the generated SQL still has the SET list followed by " WHERE 1 = 1 " and the primary-key clause. A third hits the query endpoint and expects code "1" with `data` populated. If those pass unchanged, the rename has done only what it should.